When loading a database into the records grid with the load button, the object store connection is opened at the start and closed at the end. If anything fails along the way, the close never happens. This can be a database name that doesn't open, a record or field read error, or a grid error. The connection to the device stays held after the error. That can leave later loads or other tools unable to use it. The connection should always be released when the load finishes, whether it succeeds or throws, and normal loading behaviour should stay as it is.

Right now button1_Click calls ObjectStore.Init() and then does all of its work in straight-line code. It gets the database by txtDBName.Text, walks every record and field into a NamedTable and a header NamedRow, clears the grid's rows and columns, adds columns from the header names, adds rows in one call, and fills the cells. Only after all of that does it call ObjectStore.UnInit(). The comment above Init says that pair brackets the whole load so RAPI is held for the entire read, but the bracket is only honoured on the success path.

Any exception between the two calls skips UnInit. Plenty of places can throw. getDatabase can fail on a bad name, since I don't know what it does with one. getRecord, getField, or getValue can fail on a device read. The grid calls can throw too. Once one does, the process keeps RAPI initialised with no matching UnInit. I haven't checked how a second Init behaves after that. It's probably not good, and at minimum the device connection stays held.

The fix I want is a try/finally. Init stays before the try. Everything from getDatabase through the cell-filling loop moves inside, and UnInit goes in the finally. Init stays outside on purpose. If Init itself throws, there is nothing to release, and calling UnInit on a store that never initialised could cause trouble of its own. I'm not adding a catch. Swallowing or reporting the error here would change behaviour the task doesn't ask to change, and the exception should still reach whatever handles it today. An IDisposable wrapper around Init/UnInit would be tidier, but it means a new type for a single call site. A plain finally is enough and keeps the change local.

The body itself stays identical apart from indentation. That covers the union-of-names header in first-seen order, field IDs as decimal text, the guard that skips Rows.Add when the row count is zero, and cells that fall back to "" for missing fields. I'll widen the comment on Init to say the release also happens when the load throws, so the stated intent matches the code.

One side effect is that the whole grid rebuild now runs while RAPI is held, as it already did. I could release earlier, right after the read, but that changes ordering, and the existing comment frames the bracket as covering the whole load. I'll keep the ordering. There's also a partial-failure case. If an exception fires after dgvRecords.Rows.Clear() and Columns.Clear(), the grid is left half-built. That was already true and isn't what this task is about.

A test should make the store throw partway through, say from getDatabase or from getRecord on a later index. It should then assert that UnInit was still called exactly once and that the exception still propagates. A success-path test should confirm UnInit runs once after a normal load and that the grid contents are unchanged, including the empty-database case with no rows. Whether ObjectStore can be faked for this needs a look, since it's called statically.